The code names OleDb types in a mix of forms, sometimes as OleDb.OleDbConnection and sometimes through a namespace qualifier. We want every reference to use the bare OleDbConnection, OleDbCommand and related names, so the pages read consistently. Behaviour must not change.

In this page, the memorize-report path casts Session("cnGlobal") to OleDb.OleDbConnection and builds the count command as OleDb.OleDbCommand. The same partial qualification appears across other pages: Security, ProjectClone, Reviewer, frmNewdatabase and the delete path in MoreReports. It only works because System.Data is imported, so the code reads unevenly. I'm switching to the simple type names, which means System.Data.OleDb has to be imported, either per file or project-wide. I still need to confirm which. I'll do it the same way everywhere rather than fully qualifying each use, since full names would add more noise.

The rename is purely textual. The positional "?" parameter, the Using block and the comment that the session connection stays open all keep their current behaviour. The main risk is a build failure in any file that lacks the import, or a clash with a field name like OleDbDataAdapter1. So the check is that the project compiles and memorize-report still detects duplicate names.